In single player, nothing answers the player's request for a place to respawn, so the player has no point to come back at after being destroyed. The game should pick a free spawning point on the player's own team base and send it to the game.

At present AddEngines in MainCompositionRoot registers only stat engines such as AeroflakStatsEngine and the WeaponStatsEngine variants. No engine takes a respawn request and turns it into a spawn point. I plan a RespawnEngine that is fed by a small observer holding an Action. The composition root creates the observer, binds it in the container, and passes it to the engine's constructor, so whatever raises the request can get that same instance from the container. I inject the engine so it can reach services. I also register it as a framework-destruction listener, because it subscribes to the observer and should unsubscribe on teardown. Otherwise a stale handler would run after the context dies.

For the point, the engine probably has to find the ClusterNode whose teamId matches the PlayerTargetNode's team and look at that base's child SpawningPoints. It should skip points that have an AIAgentData bot standing nearby, since points can be occupied. The test places three points at x of 0, 20 and 40 and a bot at (22, 0, 3). It then dispatches a request and checks that the game server receives the FreeRespawnPoint event with SpawnPointData at x 40 and team 1. So the point at 0 must also count as taken, probably by the player's own position, though the rule still needs a look.